The file list dialogs render their entries in 12pt Tahoma, which is too large. Longer file names get cut off or crowd the list. The list text, both normal and selected, should be smaller so more of each name and more entries fit. Both file-picking screens should look alike.

Right now the dialog's setup sets uiListView1.DataTemplate.Font to Tahoma 12F Regular and SelectedDataTemplate.Font to Tahoma 12F Bold. That size is what makes entries crowd the list. The other file-list screen, the one with the play-video/view-file action, builds its list fonts with the same code. So I am dropping both to 10F in both places and keeping the face and the Regular/Bold split. That way the selected row still stands out, and the two screens match.

One option is a shared font constant or helper. But each screen builds only two Font objects, so a plain literal change is the smallest step. I am leaving the label, the buttons and the FMStyle styling alone. Row height in the list template probably still needs a look, so that 10pt text doesn't leave awkward gaps. A check should confirm that both templates report 10pt after init, and that a long file name now shows more of itself.